The shape element fill serialization does not build: when it decides whether to write the "u3" attribute, it compares the fill reference start position against a `None` member that `ShapeElementReferencePosition` does not define. The project needs to compile again, and every fill reference start position must still be saved and restored.

Right now the "u3" attribute is written only when `fillReferenceStartPosition` differs from `ShapeElementReferencePosition.None`. That enum has no `None`, so the check cannot compile. I could compare against some other member as the assumed default. `EntryPoint` is the obvious candidate because `ShapeElementData` skips "m7" for it. But that same check is also being made unconditional, and picking a default here would silently decide which positions get omitted. Readers that fall back to a different default would then restore the wrong value. Making the condition always true is cleaner: "u3" is always emitted with the actual value, and the surrounding optional attributes keep their own checks.

There is a side effect to check. The comment below says the version attribute is added only when something else was written. Since "u3" is now always written, that branch will probably always fire for fill nodes, so the reader and any size-sensitive comparisons need a look. A test should round-trip a fill for each `ShapeElementReferencePosition` value, check that "u3" is present, and check that the value reads back unchanged.